Game code has no simple way to pull CMS data that features now need. Level setup has to look up an obstacle pattern by its id, and it needs to know when no such pattern exists. Character screens need a character's base information: its look, element, maximum level, the grade needed to evolve, the sc1 cost and the next evolution. This is needed without each caller searching the raw CMS lists itself.

The content service is a singleton reached through its nested instance. Callers that want CMS data reach into CSharpSingleton<CMSinfoService>.Instance.cmsInfo and search its lists themselves. Obstacle patterns are only now getting a list on CMSinfoVO, obstacle_patterns. Older CMS payloads may not carry that list, so it can deserialize as null. I need a lookup that copes with this. It should return null when the list is missing and when no entry matches the id, and Find gives me the second case for free. I'll document that null is returned.

For characters I return a separate CharBaseInfoVO rather than the raw CharacterInfoVO. That gives callers a narrower view and renames a few fields: elemental becomes element_type, and max_stars becomes grade_required_for_evolution. I still need to check that those mappings mean what the names say. I'm not guarding characters against null the way I guard patterns. That list probably always exists, but this is worth confirming. Tests should cover a null pattern list, an unknown pattern id, a matching pattern id, an unknown character id returning null, and a known character whose fields, including the renamed ones, are copied correctly.